Rebuilding a file stored in parts with Auxiliar.montaArquivo leaves the dbColetor.sdf database open. The reader and connection it uses are never released, so each call leaks handles. The call should close everything it opens and still return the joined content and its type.

Today montaArquivo opens a connection and a command, then reads the rows with a reader. It appends each part's content to retorno and takes the type from column 2. Then it fills the result array and returns, and nothing is closed. Each call probably leaves a file descriptor on dbColetor.sdf. Repeated calls or a later attempt to reopen or delete the file may then fail. The fix is to close the reader (itens), dispose the command (list) and close the connection after the loop, before the array is returned. Wrapping these objects in using blocks would also work. Explicit closes at the end match the style of the surrounding code and keep the change small. I should also check other helpers in Auxiliar for the same pattern.

The test should pin this down directly. It counts the process's open descriptors that point at dbColetor.sdf by reading links under /proc/self/fd with Mono.Unix.UnixPath.TryReadLink. It takes that count before calling montaArquivo("5", "ASS") and asserts the count is the same afterwards. It must still check that the content reads "partes juntas" and the type is "png". This only works on Linux with Mono.Posix available, and I'll rename the test to state the new guarantee.